The runtime glue that hands calls to the WLangage VM uses native entry points on Module1 whose names are meaningless three-letter codes (bws, bwi, bxe, bxd, bwj, bxp, and similar ones elsewhere). Reading or reviewing this code gives no hint of what each call does: running a static method, fetching the VM error text, ending the VM, clearing the stack, testing whether the VM has ended, or releasing an instance. These entry points should carry descriptive names so the code can be read and maintained, with no change in behaviour.

Today the wrapper methods call opaque exports on Module1. AppelMethodeStatique calls bws with the VM access pointer, context id, object id, code id and options, and raises the VM error when the result is 0. xThrowVMError gets a message pointer from bwi and passes it to ThrowException. TermVM calls bxe. PrepareAppel and TermineAppel both call bxd. The cleanup path checks gpclAccesVM for null, then calls bwj, and only when that returns 0 does it call bxp with the context id and the instance number. Nothing is broken. The code is simply unreadable, and it is easy to confuse one cryptic code with another.

I will give each entry point a name that says what it does: RunStaticMethod, GetVMErrorMessage, EndVM, ClearStack, IsVMEnded and ReleaseInstance. The same applies to caf and cae in the other callers, which become RunGlobalProcedure and RunDelegateProcedure. I rename the declarations themselves rather than adding wrapper methods around the old names. Wrappers would leave the cryptic names in place as the real API and give every call an extra level of indirection. Signatures, argument casts, and the checks against 0 stay exactly as they are.

The rename has to reach the declarations on Module1 and every call site in the project, including files I am not editing here, or the build fails. That makes the compiler a good first check. I also need to confirm that each new name matches what the native export actually does. PrepareAppel and TermineAppel calling the same function is the strongest hint that bxd clears the stack. A test should pin down the behaviour at the edges: a failed static or global call still raises the VM error message, and instance cleanup still skips the release once the VM has ended.